In the Santander billing code, passing a bank number that already carries a "-digit" suffix to the bank-digit helper gives a value with two suffixes. The formatted bank number should always have exactly one check digit, even when the input already has one.

Right now CalculaDigitoDoBancoEObterNumero returns the input unchanged when it is null or empty. Otherwise it computes the modulo 11 digit from only the part before the first '-', then adds "-" and that digit to the whole original string. An input like "033-7" therefore yields "033-7-" followed by the digit. The digit itself is correct, but the prefix is not. The fix is to use the same split result, numeroBanco.Split('-')[0], as the prefix, so the part that is hashed and the part that is printed always match. I could instead reject suffixed input, but stripping the suffix is simpler and matches what the calculation already assumes.

The null and empty branch stays as it is. An input that is only "-" gives an empty base, and the digit for an empty string still needs a look. A sibling Santander file has the same method with the same bug, so it gets the same change. Tests should check that "033" and "033-x" give the same output with a single suffix, and that null and empty inputs pass through unchanged.